The rank description page fills the title of each reward row from the row's rank range, in two places that each hold the title text in a local named `txtTitle1`. The trailing "1" hints at a second title element that does not exist, which confuses anyone reading or extending this code. Please give that local a plain name in both places. The text each row shows must not change: single-rank, ascending-range and descending-range rows should keep their current keywords and values. A matching cleanup of a numbered local in the island table loader goes along with it.

In both row-filling methods of UIActivityRankDescPage, the code looks up the Text under "bgTitle/Text" with FindElement<Text> and stores it in `txtTitle1`. It then picks a format string from the rank range. A single value, or two equal ends, gets one keyword. An ascending range, where RankRange[0] < RankRange[1], gets a "from-to" keyword. Anything else falls to the last branch, which formats only RankRange[0]. The first method uses MSG_ARENA_RANK_RULE_CA, CB and CC. The second uses EXPEDITION_SCORE_A and EXPEDITION_SCORE_B, and its last branch uses EXPEDITION_SCORE_A again. Every branch guards the write with `if (txtTitle1)`, so a row without that child is skipped quietly.

The problem is naming, not behaviour. Each method has only one title Text, so the numeric suffix tells the reader nothing and suggests a sibling that is not there. I'm renaming it to `txtTitle` in both methods and leaving the lookup path, the branch conditions, the keywords and the null guards exactly as they are. I could pull the shared branch structure into a helper that takes three keywords, since the two methods differ only in which keys they use. That would change the code's shape and mix a refactor into what should be a trivial rename, so I'm not doing it here. The same goes for reconsidering which keyword the descending branch uses. That is a separate question about intended behaviour and does not belong in a rename. The companion change in TreasureGameIslandTable follows the same idea: `node3` becomes `levelNode`, because it holds the node for one level.

The one real risk is a name clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, and the compiler would catch that. A class field or property already called `txtTitle` would not be caught. The local would shadow it without any warning, and any later edit in these methods that meant the member would silently get the local. I still need to search the class for an existing `txtTitle` member before settling on the name. I also need to confirm that every use in both methods is renamed, all three branches in each, so none of them still points at the old identifier.

Nothing outside these two methods should need to change. The variable is local, and the "bgTitle/Text" path stays the same, so prefabs are not affected. Other code in the file, such as the earlier assignment of mRankMax from RankRange[1], is left untouched.

For verification, the build must compile cleanly, and the titles must render the same strings as before for each kind of range. A useful check fills rows whose RankRange is a single value, two equal values, an ascending pair and a descending pair in both methods, then compares the resulting title text with what the current code produces. It should also include a row whose prefab lacks "bgTitle/Text", to confirm the guard still skips it without an error.